The lobby's chapter selector stops at chapter 2, and the stage table ends with stage 1-3, so no player can reach a later chapter. That also means the offer to remove ads, which should appear after a first clear of a later chapter's first stage, is never reached in play. The stage table should run through chapter 4, and clearing 2-1 for the first time should bring up the remove-ads offer back in the lobby.

Today the progress tests treat 1-3 as the last stage of the table: winning it with three stars lifts the team to level 3 and opens endless mode. The lobby test steps right from chapter 1 to chapter 2 and then asserts that another step keeps `UData_Stage.LastSelectedChapter` at 1, so the table evidently ends there. Once the table grows to chapter index 3, that test has to walk three steps right, the last of which stays put, assert chapter 3 and "CHAPTER 4", and walk back to "CHAPTER 1". The header comment of the progress tests should also say that 1-3 is the last stage of chapter 1, not of the table.

For the offer I want a test that plays the real path rather than poking `RecommendedManager` directly. I seed chapters 0 and 1 as cleared with three stars through `UData_Stage.main.ClearStage`, call `SetCheckingNewNOld`, and mark the lobby tutorials done so they don't interrupt. Then the host opens 2-1 through `StageDescription`, starts it, lets the squad fight, and taps the end point.

Then the test pins down two things. First, 2-1 records three stars. Second, after `VictoryManager.Btn_Next` the lobby has `RecommendedManager.instance.isShow` set and shows "Text_Item: Remove Ads". The star total matters. The seeded 27 stars plus these 3 make 30, which stays short of level 4, so no level-up screen should come before the offer. The test should keep its seed to exactly those stages.